The four "show off" and invite-friend counters on the BigFish2 user info (CntInviteFriend, CntShowOffStage, CntShowOffFish, CntShowOffMulti) are exposed as unsigned integers. That makes them awkward to work with in ordinary game logic. Comparing them to int literals, subtracting them, or passing them to APIs that expect int needs casts. A subtraction can wrap to a huge value instead of going negative. These are small counts and should behave like normal signed integers for callers. Both the server-decoded value and point updates should fill them the same way as now.

Right now the four counters on this user-info class are declared as uint. They are filled in two places. The point-update switch casts an incoming value to uint per POINT_TYPE case (CNT_INVITE_FRIEND, CNT_SHOW_OFF_STAGE, CNT_SHOW_OFF_FISH, CNT_SHOW_OFF_MULTI). The decode path assigns decoder.Decode4() directly, which fits the uint type. Consumers that want to do arithmetic or comparisons against int values probably end up sprinkling casts, and a difference between two counts can silently wrap.

I want the public type to be int. The wire format should stay exactly the same. Decode4 still reads four bytes, and I reinterpret them with an explicit (int) cast at assignment. The switch likewise casts value to int instead of uint. The other point fields, such as Coin and Material, and the rank values stay uint. I'm only changing the counters because they are plain tallies where signed arithmetic is the natural fit. Coin and material could plausibly be touched too, but widening this change isn't needed for the problem at hand.

Edge cases: a decoded value at or above 2^31 would now read as negative. For these counters that is unrealistic, but it is a real behavioural difference worth knowing. The explicit (int) cast on the uint result is an unchecked reinterpretation unless the project compiles in checked mode. That setting probably needs a quick look so decoding can't start throwing. The same goes for the type of value in the switch. Whatever it is, the (int) cast should be at least as lossless as the old (uint) one for realistic counts.

Other code also needs changes. Anything that reads these properties and assigns them to uint variables, or compares them with uint values, will now fail to compile or need adjusting. I should search the project for each property name, including any UI or reward logic that checks thresholds. A test should decode a known buffer and check that the four counters come back as the expected int values. It should also send each POINT_TYPE counter update and confirm the matching property changes and no other field does.